When a background task started through TaskHelper is canceled or throws, the log entry omits where the task came from and does not attach the exception properly. The calling member, file and line should appear in the message, with the exception recorded, so failures can be traced.

In TaskHelper the two catch blocks call Log.Information and Log.Error with a fixed message string like "Task canceled: " and then pass ex, callerMember, callingFile and callingLine as trailing arguments. The template has no placeholders, so those values never get into the rendered text. The exception is passed as a property argument rather than in the logger's exception slot, so it is probably not attached as the event's exception either. The comment in the cancellation branch even admits the location is dropped.

I'll switch both calls to the overload that takes the exception first and give the template named placeholders for callerMember, callingFile and callingLine. That matches the existing argument order, so the three values bind in sequence. The misleading comment gets replaced to describe the new behavior. A test with a capturing sink should check that a canceled task logs at Information and a faulted task at Error, each with the exception attached and all three caller values in the rendered message.